The incoming and outgoing invoice user controls take their e-Dönüşüm client through a constructor parameter named `_ed`. That name is cryptic, and in the outgoing control it also matches a field. The parameter and the stored client should get clear, descriptive names so the constructors read plainly. Behaviour must not change.

In ucGelenFaturalar the constructor takes `EDonusumIstemci _ed` and assigns it to the `istemci` field after InitializeComponent and the context-menu setup. ucGidenFaturalar works differently. It keeps a field named `_ed` and assigns it with `this._ed = _ed`, where the parameter shadows the field. That is easy to misread, and `_ed` says nothing about the value. FaturaDurumKontrol then calls `this._ed.Fatura.FaturaKontrolETTN`.

I'll rename the constructor parameter to `eDonusumIstemci` in both controls. That matches the type name, and its leading lowercase letter follows the usual parameter style. I'll also rename the outgoing control's field to `istemci` so both controls store the client under the same name. The one use in FaturaDurumKontrol has to follow the rename. I should probably search the project for other references to `_ed`, such as designer or partial files. This is a pure rename and needs no new test. Building the project confirms no reference was missed, and a quick manual check that "Fatura Durum Kontrol" still queries the status confirms the client is still wired up.